When the tutorial object is destroyed, its handler for the event fired when the player is no longer parked stays registered with the event router. Later events can then call into a destroyed tutorial. Teardown should unregister every listener the tutorial registers, this one included.

In OnDestroy the tutorial calls F_EventRouter.RemoveListener twice in a row for TutorialScreenFlow.DISABLE_HAND_PTR with DisableHandPointer. That looks like a copy-paste slip. The second call does nothing useful, and the subscription to TurnInput.NO_LONGER_PARKED with GameStarted is never removed. So after a scene change or reload, the router probably still holds a delegate to a destroyed component. It can then throw or run tutorial logic against stale state, and each new instance adds another listener.

The fix is to turn the duplicate line into the missing removal of TurnInput.NO_LONGER_PARKED and GameStarted. I should still check where GameStarted is registered and confirm it uses that exact event key and handler, because otherwise the removal will not match. I'll also compare the other AddListener calls against OnDestroy to catch any further mismatch. A test should destroy the tutorial, raise NO_LONGER_PARKED, and assert that GameStarted does not run.